The story data and story state types now use different member names. SceneStoryManager still calls them by the old names, such as EnvironmentId, EnvironmentChangeType, AmbientId, ResolveName, GetCurrentChapterIndex0Based, IsEmpty and StoryId, so the project no longer compiles. Every call site in this file should use the current members and keep the same behaviour. An environment change still stores its id only after the mapping check passes. Ambience still plays the resolved name but stores the raw id. The chapter-start analytics label keeps its existing "sty…chp…" form and values.

Right now this part of SceneStoryManager works with the active story in three places. When an environment change passes IsLayerNameMapped, it writes the environment id and the change type, which is the alignment passed in as _chapterIndex, to the story data. When ambience changes, it plays the name resolved through the data object but stores the raw _path01 id. On enable, it captures the 0-based chapter index once into enabledChapterNumber. If the state is not empty, the header index is a multiple of 5 and the chapter index is below 3, it logs a chpStart event whose label joins the story id and the chapter index.

None of this logic is wrong. The problem is that the model it reads from has new member names. The other SceneStoryManager partials are moving to the new names as well: GetDataVersion, EventVariables and EventValues, InkName, Progress, and layer and avatar calls that now go through Data instead of state. So the cleanest fix is to rename the call sites here to match. I could add forwarding properties on the model under the old names, but that keeps two vocabularies alive, and the sibling partials are already committing to the new one.

The part that needs care is semantics, not spelling. The chapter index call becomes ComputeNextIndexE. Its name suggests a "next" index, while every caller here treats the result as the current 0-based chapter. That covers enabledChapterNumber, the `< 3` gate and the "chp" part of the analytics label, and another partial uses the same call to index chapterAssetPacks. I still need to read its implementation to confirm it returns the current 0-based value. If it is off by one, analytics and asset lookup would shift quietly. The same applies to AreBothSlotsUnset replacing IsEmpty, since the condition is negated. State.Index must be the story id that IsEmpty's neighbour StoryId used to be. EpisodePosition must be the field the restore path reads when it re-places the saved environment, because the value stored is an alignment cast to int. ResolveAlias must behave like ResolveName did, and Ambience must still receive the unresolved id.

Beyond this file, the remaining partials and any other consumers of these members probably need the same treatment. Save data serialised under the old field names also needs a look, in case the renames reach persisted keys and older saves would stop restoring environment or ambience.

A test should pin down the round trip. Set an environment with a given alignment, reload, and confirm the same environment and alignment come back. Check that an unmapped id is never written. Play ambience with an aliased id and assert that the stored value is the raw id. For a story with header index 0 at chapter 0, assert the logged label is "sty<id>chp0" and that nothing is logged from chapter 3 onward.